Calling the grid update routines, such as NetSurveyorBssidGrid.UpdateGridOfAccessPoints, from a background thread that was never given a name crashes instead of filling the grid. The check for whether the caller is the main UI thread reads the current thread's name, which is null on such threads. Unnamed worker threads should marshal to the UI and fill the grid normally.

Each grid-update routine decides whether to marshal by calling System.Threading.Thread.CurrentThread.Name.Equals("Thread_MainUI", OrdinalIgnoreCase). A thread that nobody named has a null Name, so the call itself throws a NullReferenceException before Invoke is reached. An unnamed thread is clearly not the main UI thread, so it should simply take the Invoke path. I'll switch every occurrence to the static String.Equals overload, which accepts a null first argument and returns false. That keeps the same case-insensitive comparison and the same .Equals-style check the comments insist on. The pattern sits in several PECharts grid classes (BSSID grid, whitespaces list, transmitters list, signal strengths), so all of them need the same edit.

The test builds a GlacialList with ten columns plus a SplitContainer and shows the form. It calls UpdateGridOfAccessPoints twice with empty lists on the UI thread, which per the comment sizes the grid. Then it starts a plain, unnamed Thread that passes one access point. It should wait, up to 10000 ms via Ui.WaitFor, for the thread to finish, and then check that the grid holds exactly one item, which proves the marshalled fill happened.